The code that refreshes a screen's info after its Wi-Fi AP changes reads several values from the device card XML and passes them to XSer_YQ.RefreshScreenInfo. One of them, the default config number, sits in a local called `num`, which says nothing about what it holds. Give it a name that says what it is, so the two RefreshScreenInfo calls are easier to check against their parameters. Behaviour must not change.

The method reads scanMode, scan and a config number from ApDeviceListdDeviceCardXmlElm through GobalData.GetXMLNodeValue. The config number comes from SO_DefConf_Num with a default of 0. It then calls Refresh_Srt_Object and RefreshScreenInfo twice, once before the shared ScreenNode is set and once after. Both calls pass that config number in the same position, just after scan. Because it is called `num` while its neighbours carry real names, a reader has to go back to the XML key to learn what it is, and a mistake in argument order would be easy to miss. I'm renaming it `confNum` to match the SO_DefConf_Num key. I'm not folding the read into the calls inline, because the value is used twice and reading it once stays cleaner.

Both uses have to change with the declaration, or the code won't compile. The value, its default and the argument order all stay the same. Other spots in the project are getting the same kind of cleanup, for example `obj` to `videoNode` and `text` to `pastedName`. Those are separate and don't touch this method. There is no new behaviour to test. A build confirms every reference was renamed, and a quick check of an AP change would show whether RefreshScreenInfo still gets the same config number as before.